When a player is refused entry to a table, the game goes back to the game list. The table behind it keeps listening for entry replies, though. A later refusal that arrives then reloads the game list again. A refusal should send the player back once, and later refusals should leave the list alone.

In the table controller's command handling, the PLAYER_ENTER_ROOM case, whose inline comment reads "chan not process", calls AutoFade.LoadLevel with GameConfig.SCENE_CASINO_GAME. Nothing tears the table down first. Its handlers probably stay registered while the scene changes, so a second refused entry is picked up again and reloads the list scene. That produces a fresh CasinoGamesController. The fix is to call the existing reset() before loading the level, so the table stops listening before it leaves. I prefer this to guarding inside the list scene, because the stale listener belongs to the table. I still need to confirm that reset() really unhooks the command handling and is harmless to call at that point.

The test enters the table and pushes a refused PLAYER_ENTER_ROOM. It waits for the "Games" scene and captures the CasinoGamesController. Then it pushes a second refusal, runs the engine for a second, and asserts that the same controller instance is still there. That shows the list was not reloaded.